The GUID-to-type table for serialization comes out incomplete. Assemblies that carry SerializationAssemblyAttribute at assembly level appear not to be picked up by the scan. Worse, if any scanned assembly has a type that fails to load, the scan stops there. Every later assembly is skipped, and the table stays partly filled for the rest of the application domain. Objects whose GUIDs were never mapped then cannot be resolved. The table should include every marked assembly. An assembly with a broken type should still contribute the types that did load, and the scan should continue with the rest.

Right now the candidate assemblies are chosen by looking for SerializationAssemblyAttribute on each assembly's ManifestModule. The ordering step, though, reads the attribute from the assembly itself through GetCustomAttribute, and then takes its Version. These two lookups don't agree. An attribute applied at assembly level probably won't show up on the manifest module, so that assembly is filtered out. An attribute applied only at module level passes the filter, but the ordering then gets null and fails. Checking the assembly's own attributes in the filter brings it in line with the ordering and picks up assemblies marked the usual way.

The second problem is that one try/catch for ReflectionTypeLoadException wraps the whole foreach over assemblies. A single bad type in one assembly ends the loop, so the types of that assembly and of every later one are never mapped. By that point _guidToTypeMapping is already non-null, so the partial table stays as it is. I want the try/catch around assembly.GetTypes() only, inside the loop. In the catch I still write each LoaderExceptions message to the console as today. Then I fall back to ex.Types, dropping the null entries that stand for the types that failed, and map what remains. The GUID loop itself stays as it is, with GetSerializationGuid and the Guid.Empty check. That way a loader failure costs only the types that actually failed.

I considered catching inside the per-type loop instead. That doesn't help, because GetTypes throws before any type is available. ex.Types is the way to recover the ones that loaded. The ordering by Version text stays the same, and so does the way entries are added to the dictionary. The comments above the filter and the loop need rewording so they describe the new behaviour.

A test should pin down three things. First, an assembly marked with the attribute at assembly level gets its types mapped. Second, when an assembly throws ReflectionTypeLoadException, its loadable types with a GUID still end up in the table. Third, assemblies ordered after the failing one are still scanned. Building an assembly with an unloadable type for a test is awkward, so the second case may need a probe in a dynamically generated assembly, or at least a careful look at what the test project can provide.